Tidy up the ribbon code that sets the dictionary-name and team-name button labels. Both branches that shorten long names build the label through a throwaway local variable. The code should set the label directly, with no change to what users see.

Both the dictionary button and the team button follow the same pattern. When the name is longer than 10 characters, the code takes the first 9 characters, appends "…", stores the result in a local called `names`, and only then assigns it to `button_dicName.Label` or `button_teamName.Label`. The full name goes into `SuperTip`. The intermediate variable is used exactly once, and its plural name suggests a collection, which makes the code a little misleading to read.

I'm going to assign the truncated string straight to `Label` in both places. Pulling the truncation out into a shared helper is tempting because the two blocks are duplicates, but that is a larger refactor than this cleanup needs. Behaviour stays identical: the length check, the 9-character cut, the ellipsis, the SuperTip, and the else branches are all untouched. A quick check is enough: a name of exactly 10 characters shows unchanged, and an 11-character name shows 9 characters plus "…" with the full text in the SuperTip.